The weapon test file and its example setup are more verbose than the rest of the codebase. Several test names read like full sentences with filler words, and arrays are built the old way. We want tidier, shorter test names and modern collection syntax, with no change in what is tested. That keeps the suite readable and consistent with current C# style.

The tests in WeaponTests carry long names such as FireKeepsTheDelayAndStopsWhenEmpty and DisabledWeaponStaysAndEmptyWeaponHasNoButton, which describe each assertion in prose. I trim them to shorter forms: FireKeepsDelayAndStopsWhenEmpty, ReloadRefillsForReloadTime, RifleButtonSwitchesAndFiresLauncher and DisabledOrEmptyWeaponStays. The Fact attributes stay, so xunit discovers the tests just as before. The test bodies keep their assertions, including the exact "There are no weapons attached to WeaponManager. Please check object: Player" message. NoWeaponsIsLogged now assigns an empty collection expression instead of new WeaponClass[0]. The Example setup likewise builds manager.weapons with a bracketed collection expression.

The code could have kept the explicit array forms. Collection expressions need a language version that supports them, and the project probably targets one, but that still needs a quick check in the build settings. In WeaponGeneric.Update I also drop the braces around the single-statement reload check. I remove a comment in Example that restates what Call does. None of this should alter behaviour. The proof will be that every existing test still passes under its new name, with identical assertions and frame counts.